When a password is typed into the masked console prompt, pressing Backspace does not remove the last character. It gets stored in the password as an ordinary character. A typo can't be corrected, so the stored value silently differs from what the user meant. Backspace should undo the last typed character and its echoed asterisk.

GetSecureString loops on Console.ReadKey(true), taking KeyChar each time. Every character other than '\r' goes into the SecureString and prints an asterisk. Backspace yields a control character, so it is appended like any other. The screen and the stored password both diverge from what the user believes they entered. I'll look at the ConsoleKeyInfo's Key rather than the raw char, since ConsoleKey.Backspace is unambiguous. On Backspace I call RemoveAt(Length - 1) and erase the asterisk with "\b \b". I do this only when Length > 0, so backspacing on an empty buffer does nothing and doesn't eat prompt text.

Other control keys keep their current behaviour of being stored. The header comment needs to say so. Enter still ends the loop without being appended. Console input is awkward to unit-test. A test would ideally feed backspace on an empty buffer and a backspace after characters, then check the resulting Length.